The demo level only fields two enemy kinds, a drone and a prowler, and both use the same plain indirect weapon and normal defence. Most of the engine's other weapons, projectiles, defences and zone effects never appear in a playable scene, so nobody sees or tests them working together. The level should gain several more enemy types for the waves, each with its own weapon or defence. It should also get a small enemy outpost in the north guarded by an unkillable watchtower, a slowing field in front of it, and a smoke cloud near the heroes that hides whoever stands in it.

Today the scene builder registers two unit prefabs through `Enemy`, which always adds an `IndirectAttackHandler` and a `NormalDefendHandler` and fills in damage, range, shot, audio and the defence values. Heroes get a renderer, selection lights from `LightHeroesSystem`, collision and respawn, but nothing that reacts to being hidden. The engine has many more handlers and projectile behaviours: ammo and critical attack handlers, defenceless and no-defence handlers, homing, bell and direct movers, chain attacks, AOE statuses, mines, stun and invisibility states, and move-speed zones. None of them is exercised by the level.

I don't want to copy the whole prefab setup for each new enemy, because most of it is identical. I will make `Enemy` generic over the weapon and defence types, constrained to `AttackHandler` and `DefendHandler`, and give it an optional `Action<TWeapon>` that runs last, so each variant can set its own values such as ammo, cooldown, stun state or critical chance. The old signature stays and forwards with the current pair of types, so Drone and Rôdeur keep the same weapon and defence types as before. I could build with the default types and then swap components afterwards, but that would be messier and would drop the settings already applied.

The new content goes in one `Variants(level)` call placed right after the two existing prefabs. The order matters: the outpost loop starts at index 2, so it covers only the new variants and leaves Drone and Rôdeur out. Each outpost unit is instantiated at z 56 facing south, spread 6 apart in x starting from -21, deactivated, and given a Hold order so it stays put. The watchtower uses `NoDefendHandler` with `destroyOnDeath` off, a rotate-only mover, and a beam gun aimed by `NearestHeroExternalUseAttackHandler`. The ice shard and the mortar shell share one stun status prefab. State bits get their own constants, `Stunned` and `Invisible`. `Stunned` uses the same bit value as the `Mechanic` tag, but the two live in different fields, so they don't clash.

Invisibility needs work on both sides. Each hero gets a `HighlightableObject` and an `InvisibleState` that switches its renderer between a Diffuse material and a Transparent/Diffuse one and turns the glow and lights off. That is why the hero's renderer now gets an explicit named material, so there is something to restore. On the enemy side every weapon built by `Enemy` ORs `Invisible` into `blockedByAnyTargetStates`. That includes the drone and the prowler, which is intended: a hero in the smoke should escape all of them.

The side effect to watch is the range circle test. With more mechanical units placed in the level there are several "CercleDePortee(Clone)" objects, so `GameObject.Find` may return the wrong one. That test should pick the drone's circle explicitly, probably the last one handed out, which is what the test comment states. I still need to check that nothing else looks up these scene objects by name or depends on the prefab count or index.

Tests should pin down the following. Drone and Rôdeur stay at prefab indices 0 and 1 with unchanged stats. Each variant spawns with the expected weapon and defence types and its custom values, such as three ammo on the missile launcher. The outpost units start inactive and holding. An enemy does not target a hero standing in the smoke. A unit crossing the slow field moves at half speed. The tower takes no damage and keeps shooting the nearest hero.